Singleton access across the game code is inconsistent. The build settings configure the API manager and the rate-me controller through the generic `SimpleSingleton<T>.Instance` wrapper. Other code, such as the home menu's second-tier init, reaches `APIManager.Instance` directly. Anyone reading the code has to know both forms, and it is not obvious that both give the same object. If they ever differed, the per-build API choices and rate-me delays would configure one object while gameplay reads another.

Every call in the settings setup, and in the screens and popups that read these managers, should use one direct access form. Behaviour must stay exactly as it is.

The settings class picks services per build. The generic, iOS App Store free and Google Play setups each tell the API manager which back end to use for social, store, score, sync, analytics and, on the two store builds, ads mediation. They also give the rate-me controller its URL, and the two store setups also give it an event delay. Each call goes through `SimpleSingleton<APIManager>.Instance` or `SimpleSingleton<RateMeController>.Instance`. A shared block sets the events delay to 4 and the display delay to one day, and it passes the save file name to the API settings. Elsewhere the menu already calls `APIManager.Instance.InitSecondTier()`, and audio is reached through `AudioManager.Instance`. So two access styles exist side by side.

That mix is the problem. It costs readability, and there is a real risk behind it. If `SimpleSingleton<T>` keeps its own instance apart from the class's own `Instance`, the selections made here would land on a different object from the one gameplay queries. That would show up as wrong analytics, ads or store behaviour on a given build. I still need to look at how `SimpleSingleton` and each manager's `Instance` are implemented. It is probably one object today, but nothing in the call sites guarantees it.

I am settling on the direct `X.Instance` form rather than the wrapper everywhere. The direct form is already in use for `APIManager` and `AudioManager`, and it reads shorter. The wrapper would also force every file to keep importing `Tortavel.ToolKit` just for this. `RateMeController`, `TutorialManager`, `LockedPacksManager` and `AudioLibrary` need a static `Instance` that behaves the same as the wrapper's. Where one is missing, it has to be added in that class, and the old wrapper path must not be left creating a second object. In this file I am only changing how the objects are reached. Every argument stays the same. The `MultipleAPIUseMode` values, the API lists, `_demoBuild ? 100 : 4` and `TimeSpan.FromDays(1)` are all unchanged. Once the wrapper is gone, the continuation lines of the multi-line `UseAPI` calls will be out of alignment. That is cosmetic, and I may leave it.

While in the constructor, I am dropping the note above the `_rewardForSharingTheGame` and `_rewardForSharingTheLevel` assignments. It comments on a language rule rather than on what the settings mean. The direct field assignments stay exactly as they are.

The same replacement runs through the game screen, the home menu, the language group, the rate-me popup and the page switcher, which use the swoosh sound. In several of those files the only use of `Tortavel.ToolKit` was the wrapper, so that import can go. For this file I need to check whether anything else from that namespace is used before removing its import. The `SetiCloudFilename` call and the note about keeping the save name in sync are untouched.

A test should pin down that behaviour has not moved. After the generic setup, social should select Facebook, Twitter and Email. After the iOS free setup, sync should be AppleICloud and ads should be HeyZap. After the Google Play setup, the store should select UnityIAPs and score should be GoogleGameServices. The rate URL should equal the store URL for that build. The events delay should be 100 for a demo build and 4 otherwise. Most importantly, the object configured here must be the very instance that gameplay later queries.